Every data-access method in our Mongo layer reports failures through ErrorFired with a bare number: 1025 for a write error, 1026 for a write-concern error, 1027 for a timeout, 1028 for a connection error and 1279 for anything else. These magic numbers are copied into every catch block across several classes. Nobody can tell what a code means without a comment, and a typo would quietly send the wrong code. Each error category should be referred to by a meaningful name in one shared place. The numbers subscribers receive must not change.

Right now each method in this class wraps its Mongo call in the same ladder of catch blocks. MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and finally the general Exception each raise ErrorFired with a new KeyErrorEventArg built from a hard-coded integer and the exception's message. Methods that return something then return null. The counting method returns a value that is never a real count. The void methods simply end. There are eleven such ladders in this file, and the sibling classes in the Mongo namespace repeat the same five numbers.

The problem is not behaviour but meaning. The integers 1025 to 1028 and 1279 carry the whole contract with subscribers, yet they exist only as literals scattered across dozens of call sites. In one sibling class the mapping is written out in a comment next to the catch blocks, which shows how hard the bare numbers are to read. Nothing ties the copies together, so a typo or an inconsistent edit in one method would slip through unnoticed.

I want one shared definition, MongoErrorClasses, with the members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Every catch block will pass the named member instead of the literal. I could collapse the five catches into a single helper that maps an exception type to a code. The repetition invites that. But it would change the structure of every method and the order in which the handlers are matched, and that order matters because the general Exception catch has to stay last. Naming the codes is a narrow, mechanical step that leaves control flow exactly as it is, and I can consider a helper separately. The member name TimeOut is a bit irregular next to the others, but it is what I am settling on for every call site.

The numbers themselves must not move. MongoWriteError has to remain 1025, MongoWriteConcernError 1026, TimeOut 1027, ConnectionError 1028 and UnknownError 1279, because subscribers to ErrorFired may switch on them. Whether MongoErrorClasses ends up as integer constants or as an enum affects KeyErrorEventArg. If it is an enum, the constructor and whatever property exposes the code need a look, so that existing handlers comparing against integers still compile and still see the same values. The messages passed along stay the exceptions' own messages, and the catch order and return values stay untouched.

The same replacement has to happen in every Mongo class that raises these codes, not just this one, or the literals and the names will drift apart. After replacing them, a search for the five literals across the project should come up empty outside the new definition. The comment in the sibling class that spells out 1025 to 1279 should probably be reworded to point at the named members, so the mapping is not documented twice.

A test should pin the numeric value of each named member to its old literal, so a later renumbering fails loudly. Beyond that, a test per exception category against a repository method should force a MongoWriteException, a timeout, a connection failure and an unexpected exception. It should then check that ErrorFired delivers the expected code with the original message and that the method still returns its usual error value.